The auto-grid panel sizes its rows wrongly whenever it is set to anything other than two columns. A row's height only looks at its first two controls, and the row-style pass assumes exactly two controls per row. Taller controls further along a row get squeezed, and other column counts can break layout entirely. Each row should be as tall as its tallest control, for any column count.

Right now the layout method works out row heights in two places, and they disagree. The first loop adds to posx only at the start of each row, and it takes the larger of childControls(posy) and childControls(posy + 1), skipping the second if it is Nothing or past the end. The second loop builds the RowStyles from childControls(posy * 2) and (posy * 2) + 1. That hard-codes two columns and has no Nothing check. With _columns set to three or more, anything past the second control is ignored. With one column, the second loop indexes the wrong controls and can run past the array. So the percentages, ss / posx, don't match the real rows.

I'll put the calculation in one private helper, RowHeight, that takes the array and the index of a row's first control. It skips to that index, takes _columns items, drops Nothing entries and returns the largest Height. Both loops call it, the second with posy * _columns, so the total and the per-row values come from the same rule. Take also handles a last row that is only partly filled. Max throws on an empty sequence, so a row made only of Nothing entries would fail, but a row's first control is always added to the table, so that is probably not a real case. A test should use three columns with the tallest control in the third column, plus a partial last row, and check each row's percentage.